The configuration object's font settings accessor has been renamed from `Font` to `Fonts` as part of a wider API cleanup. The paragraph flow iterator still reads the default font size through the old name, so the layout code no longer compiles against the renamed configuration. It should pick up the default font size from the renamed settings exactly as before. That applies both when first shaping a paragraph and when reshaping it after the first line, and layout results must not change.

This iterator reads `state.State.Config.Font.FontSize` in several places. It passes it to `Measure` on either the initial property set or the parent element to build `format`. It passes it as the last argument when constructing the `TextShaper`. And it uses it again in the branch that reshapes `originalNodes` in the parent's own format once `hasInitialPropertySet` is true and `StopCount > 0`. The configuration's font settings are now exposed as `Fonts`, so every one of these reads breaks. The fix is a mechanical rename to `state.State.Config.Fonts.FontSize`.

I won't add a local alias or cache the value in a field to cut down the repetition. Keeping each call site a direct read matches how the rest of the API migration is being done: other files are moving to `CurrentDocument`, `State.Transform` and `FontSize` in place of `Scale`, one call site at a time. It also keeps this change purely a rename. The value flows into `Measure` and `TextShaper` exactly as before, so the first-line styling and the empty-paragraph early returns behave the same.

I need to search the project for any remaining `Config.Font.` uses, since other iterators probably read the same setting. A build will confirm the rename is complete. For tests, existing layout regression output should match exactly. I'd specifically check a paragraph with an initial property set (first-line styling) that spans several lines, because it exercises both the initial shaping and the reshaping path.